The key class hands out a read-only `Mappings` collection that exposes its stored keystroke mappings as untyped object[] entries. Outside code should no longer see these entries. Mappings should be added only through `AddMapping`, and how they are stored should stay documented where they are added.

Right now the class keeps every mapping in `m_mappings` as an object[] of application set, virtual modifier, virtual keycode and scan code. It publishes that list through the `Mappings` property, wrapped in `ArrayList.ReadOnly`. That ties callers to a loosely typed layout where they have to index and cast positionally. I'd rather keep the storage internal than swap it for a typed public collection, because the smallest change is to drop the getter and leave `AddMapping` and its storage untouched. The property's doc comment is the only place the element layout is described, so I move that description onto `AddMapping`. That way anyone reading the field later still knows the order.

Removing a public property breaks any caller that reads `Mappings`. I still need to search the project for uses and move them to whatever the class itself does with `m_mappings`. A test should confirm that `AddMapping` still compiles and records entries, and that no remaining code path depends on the removed accessor.